The job query and command handlers keep their jobs repository in a field called `_dbContext`, even though it holds an `IJobsRepository` (or `IJobViewsRepository`), not a database context. Their return statements also carry explicit casts that add nothing. This misleads anyone reading the handlers. The handlers should be cleaned up so names say what they hold, with no change in behaviour.

In `GetJobsFromStatusQueryHandler`, the injected `IJobsRepository` is stored as `_dbContext`. `Handle` calls `GetAllFromStatusAsync` on it and maps the result with `MapList<JobResponse>`. It then wraps `list.AsReadOnly()` in `Result.Create` with an explicit `(IReadOnlyCollection<JobResponse>)` cast. The field name suggests direct database access, which is wrong. I'll rename the field to `_jobsRepository` to match the constructor parameter. I'll also drop the cast, because `AsReadOnly()` should probably already produce something the method's return type accepts. That depends on how `Result.Create` infers its type argument and what converts to `Result<IReadOnlyCollection<JobResponse>>`, and the compiler will settle it.

The same naming and cast pattern appears in the sibling handlers: GetJobs, GetJobsStale, GetJobById, FinishJob, and GetJobViewById. The view handler gets `_jobViewsRepository`. I'll fix them all together so the folder stays consistent. In the ternaries, I'm relying on target typing and the implicit conversion to `Result<T>` that the old casts already showed. Behaviour stays the same: an empty match still returns an empty successful collection, and the not-found and save-error paths are unchanged. The existing handler tests for the empty and not-found cases should keep passing as they are.